The camera tests only cover the normal game camera. Three player-facing camera and lighting behaviours have no coverage. The first is the opening cinematic of a new game when cutscenes are on. The second is tourist mode, where the tourist enters, drives and leaves a vehicle and rides an elevator that grants achievement 9. The third is day and weather lighting: the clock, weather effects, lightning flashes, placed lights and fire flicker. Any of these can break without a test failing. I want tests that drive each one through real frames and check what the player would see.

The existing camera tests check zoom and position limits on the normal camera. Nothing yet exercises the cinematic camera, the tourist camera or the lighting that follows the clock. I want these as a separate test class so the older tests stay as they are. The new tests are J27, J28 and J29.

I need two helpers. The first, Build(id), instantiates UI.BuildPrefabs[id] at a fixed offset of (10, 0.5, 10) from the first colony in UI.TerraFuncLink[0]. That gives me a finished building the way the game places one, without going through construction. The second, RunUntil, steps EngineLoop.Frame() until a condition holds or a frame cap is reached. It returns the count, so each test can assert it finished under the cap instead of hanging.

For J27 I turn Settings_Cutscenes on and call Program.NewGame(). I check that the cinematic H_camera is current and that CinamaticUI is active. I don't want to depend on exact timings, so for the flight I wait until the camera lies on the segment between cinema.From[1] and To[1]. The test for that is the sum of distances to both ends being within 0.01 of the segment length. That confirms it is really flying a shot. Then I wait until the current camera is no longer the cinematic one. I expect the normal camera back, the Cinema component disabled and the cinematic UI hidden. The caps are 1000 and 2000 frames, and I'll confirm those are comfortably above what the shots and the black-screen fade probably need.

For J28 I build prefab 120, enable TuristON and switch to UI.TURIST. I put the tourist at the vehicle by writing PaningX, PaningY and PaningZ directly, then run two frames and expect the enter/exit prompt. Key presses go through a Press helper that holds a key for one frame and releases it for the next, so key-down logic sees a clean edge. While driving I hold W for 50 frames. I expect the car to move more than 3 units and the camera's PaningX to track car.Eyes. After exiting, the car should be back at its start position. I believe the vehicle code resets it, but I'll verify that. For the elevator I place the tourist at its base and wait until Achieve_Btn[9] becomes interactable. Then I check the tourist ended up more than 4 units higher.

Writing the panning values directly only works if nothing pulls them back. The tourist camera in the test scene probably has align-panning active, which could keep adjusting the pan and spoil both the placement and the Eyes tracking check. So the scene setup also needs turist.Pan_As_Align_Active set to false, next to where its zoom is already pinned to 0.

For J29, I expect RenderSettings.reflectionIntensity to change after five hours of World.RunHours, and the fog colour to match the normal camera's background. SET_OWERRIDE_FX(1) should turn on both emission and audio for weather effect 1. SET_OWERRIDE_FX(0) should leave effect 0 without emission and silence effect 1's audio. H_Weather.FlashLight should raise the sun's blue channel on the next frame, with the weather component disabled again within 30 frames. H_light.PutLight should place an enabled red light at the given point, and that light should turn off within 20 frames. For prefab 121, the H_FireNoise light after 50 frames should have red above 0.3 and at most 1, with green at half the red.

Edge cases to watch: finding the put light by its colour assumes no other enabled red light exists. The cinematic segment check uses a tolerance so it doesn't demand exact positions.